The private field in the receipt printing class of ElvoNex.Kasse that holds the line width is misspelled as `_Zeilenbtreite` instead of "Zeilenbreite". The typo is inconsistent with the constructor parameter `zeilenBreite` and makes the code harder to search and read. Please correct the spelling everywhere the field is used. Receipt formatting must not change: lines are still cut or padded to the same width, with the same alignment, as they are today.

Today the class stores the line width in `_Zeilenbtreite`, which is declared in the "zeilenbreite" region and set in the constructor from `zeilenBreite`. The preview-building method uses it to format each line. If the content length is at least the width, it is shortened with `KuerzeAuf`. Otherwise `RichteLinksAus`, `RichteRechtsAus` or `Zentriere` pads it, depending on whether the alignment is `_Links`, `_Rechts` or `_Zentriert`, and the result goes into `vorschau`. The only problem is the transposed letters in the name. Nothing in the logic is wrong.

I'm renaming the field to `_Zeilenbreite` in one pass: the declaration, the constructor assignment, and every comparison and call in the alignment chain. I'm not adding a property or a compatibility alias. The field is private, so no caller outside the class can depend on the old name. If I miss one usage, the build fails, which makes an incomplete rename easy to spot. I'll still search the project for any remaining `Zeilenbtreite`, since reflection or a string literal could refer to it and the compiler would not catch that. No other files are being touched. Behaviour must stay identical. A test should build a preview with a known width and check four cases: content longer than the width is truncated, and shorter content is left-, right- or center-padded to exactly that width.